Every command that runs on a network event's payload carries its own copy of the same code. Each one keeps a private field, casts the chained data into it, and returns itself. This repetition spreads across many commands and makes new payload commands tedious and error-prone to write. Payload commands should share that plumbing so each one only says what it does with its data.

Today WarnPlayerCommand derives from CommandBase. It stores a WarnPlayerData in a private warning field, and its Chain<T> casts the data with "as" and returns this. Execute then builds "WarningPopup" plus warning.warning. MachineSpawnedViewCommand, FailedToConnectCommand, FreeSpawnPointCommand, RegisterNewMachineCommand and others repeat the same store-and-cast shape with different payload types. The fix is a generic abstract base over CommandBase, constrained to class so the "as" cast still compiles. The base holds a protected payload, implements Chain<T> once and declares Execute abstract, so each command only overrides Execute and reads payload.

The alternative is a helper method each command calls from Chain. That would still leave a field and a Chain method in every command, so a base class removes more of the repetition. Behaviour should not change. A payload of the wrong type still becomes null, exactly as it does now, so Execute would still fail on it. A test should chain a WarnPlayerData and check that the factory is asked to build "WarningPopup" plus its warning text. Any other commands that use this pattern still need a look.